The end-to-end tests that drive the headend viewer are unreliable around monitoring and module reset, and they still carry temporary debugging code. The reset step presses the status panel's reset button without first showing the tab that holds it, which a real user could never do. Monitoring is treated as stopped before the module has finished reading again, and some assertions are wrapped in ad-hoc dumps of window state. I want these tests to act the way a user does, wait for a settled screen, and fail with their own plain messages, so failures are meaningful and repeatable.

Right now the reset steps find the single `ucStatus` on the equipment panel and press its `resetButton` straight away, for both module 1.3 and the MCU 1.1. That control sits inside a tab page, and nothing makes that page the selected one. A button on a hidden tab page is probably not selectable, and a click routed through something like `PerformClick` probably does nothing then. The leftover `Diag` helper supports this reading: it reports `Enabled` and `CanSelect` of `initFpgaButton`, which looks like someone chasing a click that did not land. So I want one helper, `Resetear`, that finds the `ucStatus`, selects its parent `TabPage` in the enclosing `TabControl`, and then clicks reset. Both reset steps will call it, so module and MCU resets go through the same path a user takes.

I prefer selecting the tab over calling the click handler directly. The UCF test in the other file has to call `UpdateUcfButtonClick` itself, but here the real button can be reached. Going through the real button tests the visible path, including whatever the tab switch does when the page is shown.

The second problem is timing after monitoring stops. The current wait only checks that `monitorizacionEquipoActiva` and `pendienteRecibirUIStatus` are false. Once they drop, the application may still be re-reading or redrawing module 1.3. The test then clears `toolStripStatusLabelMensaje` and expects the reset to end with `Principal_Info_LecturaFinal`. If a read started by monitoring finishes after the label is cleared, that message could satisfy the reset check by accident, or the reset could run against a panel still loading. I will make the stop condition also require `Mostrando(m, 1, 3)` and `Estado(m) == Texto("Principal_Info_LecturaFinal")`. After that point a final-read message can only come from the reset. One edge case needs a look: whether stopping monitoring always ends in that final-read state. If it does not, the wait just times out with "monitoring did not stop", which is at least a clear failure.

The LED check I change from `p.Driver.WaitFor(...)` to `Driver.WaitUntil` around `p.Driver.Run(m => ImagenDelNodo(m))`. My reading is that each poll becomes a separate call into the UI, so the node image can repaint between polls instead of being checked in one long call. I should confirm how `WaitFor` runs its predicate before I rely on this. The condition, the 20000 timeout and the message stay the same.

Then the debugging scaffolding goes. `Diag` is deleted, and the two try/catch blocks that rethrew a plain `Exception` built from `Diag` (one also added `stub.Logs`) become direct calls: `ChooseFile(completa)` when saving the complete installation, and the `Esperar` that checks the paste is programmed into TTT 2.4. Failures then surface as the original timeout with its own message. In the other file the UCF test gets the same treatment: the catch that dumped all open forms gives way to a small `ProgresoUcf` helper, which returns either the progress window's state or the message box text, and an `Assert.StartsWith("FormUpdateUCF", ...)`. An error dialog then fails with its own text.

The tests should pin down three things. A reset issued through the visible tab reaches the headend exactly once, which `Hechos(stub, "1.3", "RESET") == 1` and the 1.1 check already express. The module reset ends in a fresh final read with no `FormEnvioDatos` left open. The MCU reset goes through `FormEsperaReseteo` and closes cleanly. The file-save and paste steps keep their existing assertions, now without wrappers.